In the video reducer, every handler that builds a replacement Video has to look up the existing entry by MAC address and copy its CameraName across by hand. This repeats the same lookup in several places. Any new handler that forgets the lookup silently drops the camera's name from the UI. Camera names should survive every image-state transition without each handler having to remember this, so the behaviour is consistent and harder to break.

Right now ReplaceVideo maps the list and swaps in the target wherever MacAddress matches. Each caller fills CameraName first with current.Find(c => c.MacAddress == ...)?.CameraName. That covers the fetched-image path, the unconnected path, the path that sets an error-like state, and the loop that marks several MACs unconnected. So there are four copies of the same lookup. Each one scans the list a second time, and forgetting it in a new caller quietly blanks the name.

I'll move the preservation into ReplaceVideo itself. ReplaceVideo already visits the matching entry, so inside the Select it can take the old CameraName when the target doesn't set one (target.CameraName ??= v.CameraName) and then return the target. The callers then stop setting CameraName at all. I'm using ??= rather than plain assignment so that a caller which does want to set a name, for example a rename, still can. The cost is that a caller can't clear a name to null through ReplaceVideo. I should check whether anything relies on that; probably nothing does.

Edge cases: if no entry matches the MAC, the target is never used, which is the same as today. The ??= mutates the target object, which is fine because each caller builds it fresh. If several entries share a MAC, the same target would get the first match's name and be inserted more than once, which should be noted. Tests should pin down that a named camera keeps its name after fetched, unconnected and error transitions, and that an explicitly set name still wins.